Holding H in the EVE viewer's navigation tool starts the overview "pull back" animation. It eases the camera backward, waits while the key is held, then brings it forward again once H is released. Today that animation runs on a background task that moves the render camera and raises model change notifications directly from that thread. This can race with rendering and with handlers that touch UI-bound state. It can also miss the key release and keep looping. The camera moves and notifications should happen on the UI thread, and the loop should reliably notice when H is released.

The overview animation is a plain Task that polls EveTimer.Milliseconds. It first calls StartInteractiveOperation on the internal model. It then loops, moving RenderCamera backward by velo times elapsed divided by 1000 until offset reaches maxOffset, and keeps looping while m_overviewMode stays true. After that it moves the camera forward again by the smaller of the step and the remaining offset. At the end it calls EndInteractiveOperation and raises VisualAppearanceChange. Every one of these model and camera calls runs on the thread-pool thread. The camera and the change listeners are probably owned by the UI thread, so the animation and the renderer are mutating shared state unsynchronized.

A second problem is that m_overviewMode is an ordinary bool. handleKeyUp writes it on the UI thread, and the background loop reads it in a tight poll. Without volatile, the JIT is allowed to hoist that read out of the loop, so the animation may never see H released. I am marking the field volatile. A lock is not worth it for a single flag written on one side and read on the other.

For the thread hop I capture SynchronizationContext.Current before creating the task, while still on the UI thread. Every model and camera touch then goes through uiContext.Send. I choose Send over Post because the loop's bookkeeping, offset and current, stays on the background thread and the steps should land in order. Each frame's camera move should also finish before the next elapsed time is measured. The lambdas capture tMoveBack and offset by reference, not by value. That works because Send is synchronous, and the forward phase decrements offset only after Send returns. Moving the whole animation to a UI timer would also work, but that is a bigger rewrite of working timing logic.

There are risks. If this method ever runs without a SynchronizationContext, uiContext is null and Send would throw. The callers should be checked to confirm they run on the WinForms thread. Send from the task can also deadlock if the UI thread ever waits on this task synchronously, which is worth checking too. A test should confirm the camera calls run on the UI thread and that releasing H ends the loop and restores the camera offset.